The behaviour that gives an entity the ranged-dodge tag has it backwards. Today the tag is added when an attack begins and dropped when most moves finish, so the entity dodges ranged hits while attacking and is open while idle. It should hold the tag between moves and through Dodge and MinionTaunt, and lose it once any other move begins. It should also listen to the same combat-move events and entity tag names that the other behaviours now use.

Right now the switch adds the tag on CombatMoveAttackStart. On CombatMoveAttackEnd it removes the tag unless the move is "Dodge" or "MinionTaunt". In effect the entity is protected while an attack is running, and also after a Dodge or MinionTaunt ends. The intended rule is the reverse. The tag should be present at rest and during Dodge and MinionTaunt, and should come off the moment any other move starts. The deflect behaviour elsewhere follows that rule too, with Block in place of Dodge. So I swap the two cases. On the combat-move-ended event I add the tag if it is missing. On the combat-move-started event I cast to CombatMoveEventArgs and remove the tag unless the move's Settings.Name is Dodge or MinionTaunt. The buff code already reads CombatMoveEventArgs from the started event, so the cast should hold. I'll still check that every sender of that event passes those args. I also switch the TagIDs.DodgeRanged tag ids over to Strings.EntityTags.DodgeRanged so the tag matches what other code queries.

One edge case: before any move has ended, the tag is absent unless something else sets it at spawn. That is probably worth a look. A test should check four things. The tag appears after a move ends. Starting an ordinary attack clears it. Starting Dodge or MinionTaunt leaves it in place. Repeated end events don't add it twice.